The HRMBusiness source files have collected many using directives that nothing in them refers to. Some point at GARRERIA namespaces that may no longer exist. This clutters the files and ties them to assemblies they don't need. Each file should import only what it actually uses.

This file, in the GARRERIA.HRMBusiness.PR namespace, imports GARRERIA.Tools.Common, GARRERIA.Global.BAL.BO.SystemConfig, GARRERIA.Global.BAL.BO and GARRERIA.Global.BAL.BO.Employees. The body probably doesn't use any type from those namespaces. Stale imports like these hide the file's real dependencies, and they can break the build if a referenced namespace is dropped from the solution. Across the HRMBusiness PR, TimeKeeping and CheckInOut files I'm taking the same approach: delete only the imports that nothing needs. I'm not reorganising or sorting the remaining using lines, so the change stays small and easy to review.

The risk is an import that looks unused but actually supplies an extension method or resolves an ambiguous type name. Before I remove each one I still need to check it against the compiler's unused-using analysis. The check afterwards is simply that the project compiles cleanly and existing behaviour stays the same. No new test is needed.